On the SAP client, `DataRows.Add(rowIndex)` does not insert a row at the given position. It only appends at the end, and callers such as the tests have been treating the argument as a row count. Inserting a blank row at a chosen index should work, with the existing rows shifting down.

Right now `Add(int rowIndex)` forwards the index straight to the SAP `rows.Add`. The client only appends, and its argument probably means how many rows to add. So `Add(2)` adds two rows at the end instead of inserting one at index 2. The SAP rows object has no insert, so I append a single row with `rows.Add(1)`. Then I move it up: for each row from the last one down to just below `rowIndex`, I swap every column's value with the row above. To do this the wrapper needs the `DataTable` itself, not just its `Rows`, so I store it in the constructor. When `rowIndex` is the last position or beyond, the loop does nothing and the call is a plain append.

The tests that used `Add(2)` to get two rows have to switch to two `Add()` calls. One test should pin the real insert behaviour. It fills row 0, calls `Add(0)`, and checks three things: the count is 2, row 0 is now empty, and the earlier value "40" has moved to row 1.